The account integration tests cover sign-up, verification and login, but nothing checks the in-game prompts around accounts. We need end-to-end tests for three journeys. A player with lots of glory is offered cloud save exactly once, and choosing to sign in opens the sign-in form. A player with an unverified account is reminded, can resend the verification mail, and can sign out, which brings back the sign-in form. The pause menu shows the right account status as the player moves from signed out to unverified to synced, and it can sign out. These journeys are easy to break quietly.

The test base class already has helpers for driving the game against the fake server. Account reaches the Brivo provider, Wait pumps EngineHost until a condition holds, and sign-up, verification link opening and login flows already exist. The tests in AccountTests exercise the authentication layer directly. The UI components that react to account state are not covered: SignInPromter (spelled that way in the code), VerifyEmailPrompter and the pause menu's synced label and log-out action.

Several of these journeys need a loaded player with a SaveManager. The glory prompt reads Player.Instance.totalStats, and the pause menu's sync status reads SaveManager.Instance. So I'll add a small protected static NewPlayer helper on ServerTest. It creates a "SaveManager" GameObject with the component and calls Player.Load(). Putting it on the base class rather than inlining it lets other server tests reuse it. Each UI test also needs a Game from MakeGame and, where the prompters open the sign-in form, a SignInForm parented under the game and set inactive. That way I can assert it becomes active. An AdventureManager is created first, probably because the prompters or the game depend on it.

For the cloud-save prompt, I set totalGlory to 60000, which I assume is above whatever threshold the prompter uses. I expect a "Cloud save" popup, press "Sign in" and check the form is active. Then I make a second prompter and assert no popup appears and that PlayerPrefs "PromptForSignInCount" is 1. That count is the part that pins the "once" behaviour.

For the verification reminder, I create an account without verifying it and expect "Email not verified". Pressing "Resend email" should bring up "Verification email sent", and the server outbox should reach 2 messages: the original mail plus the resend. The prompter rate-limits itself via "VerifyEmailPrompter_LastPrompt", so I delete that key before making a second prompter to reach the "Sign out" path. After signing out, HasLoggedIn is false and the sign-in form is shown.

For the pause menu, I find the Text named "syncedLabel" among its children, including inactive ones. I check three states. Signed out shows "Log in to enable cloud save.". After account creation it shows "Account is unverified.". After opening the verification link and calling Sync, I wait until the account is verified, not syncing, and has a last-synced time. Hiding and re-showing the menu refreshes the label, which should then start with "Synced ". LogOut goes through a confirmation popup, so the test presses "Sign out" and then asserts the user is logged out. I'm relying on the existing Make, Popup and PressPopup helpers. The test names continue the J-numbered sequence so they run after the existing account flows.